The database file the editor writes now needs each vehicle's straight-line motion data, measured from its dynamics. That measurement reads the fixed step from the DOTS world and its manager, which do not exist when the writer runs outside a scene. As things stand, the database cannot be written with that data in it.

Write currently builds a Database with the client version, adds the Catalogs() output, creates the directory and writes the serialized bytes. The vehicle physics catalog is about to fill its motion data by awaiting MotionDataGenerationJob.AddRequest on each car's dynamics. That job reads its fixed step from the DOTS world and CommonDOTSManager. When Write runs on its own there is no world and no manager, so building the catalogs would fail or read nothing. The vehicle statistics test already sets up this environment itself: it calls DefaultWorldInitialization.Initialize, adds a CommonDOTSManager GameObject and calls Assets.Register.

I do the same here, inside Write. I register the assets, initialize an "Editor World", add the manager, build the database, and dispose of the world once the catalogs are built and before the file is written. Keeping this in Write means every caller gets a working environment. The alternative is to make every caller set the world up first, which is easy to forget. The GameObject is not destroyed afterward, which probably needs a look.

A test should write the database and check that each dynamics mode of the roadster has non-empty straight-line motion data.